The simulated robot lets a USB firmware update succeed after a plain mount and unmount, even though nothing was ever copied onto its storage. A real robot has nothing to install in that case, so the tests and the example console never exercise the path where a USB install fails for lack of an image. I want the simulated robot to install over USB only when the update image is actually on its mounted storage, and to fail otherwise. I also want tests and the console (as `robot copy`) to be able to put the image there, like a user copying the file.

Today the USB tests just drive the UI. In the newer flow the test taps "Mount", checks that MOUNT_USB carried { 1 }, swipes `usbPages` to page 2 and taps "UsbStartUpdate". In `TheOlderUsbPanelAndTheConfigPanelMountAndInstall` it taps "LegacyMount" and "LegacyUnmount", waits for one FIRMWARE_UPDATE of { 1, 1 }, then waits for `usb.finish` and "Your Robo is now up to date!". At no point does anything land on the robot's storage, so the fake robot must be reporting success without looking. That hides the failure branch of the legacy dialog completely.

The fix belongs in the fake robot. It needs a way to receive the image while mounted, and its USB install needs to succeed only when an image is there. I'm making that an explicit call on the robot that takes the bytes, and not a boolean flag, because the Wi-Fi test already compares `rig.Robot.Uploaded` to update.bin. Passing real bytes keeps the two paths parallel, and it lets the fake check the content later if I want that. The file read repeats, so I'm pulling it into one `Image` property in the test class and using it for the Wi-Fi comparison as well. The example program reads the same file, so its new console command follows the same idea.

The legacy test turns into two attempts. In the first nothing is copied. After mount and unmount, the robot still receives exactly one FIRMWARE_UPDATE of { 1, 1 }. The app sends the request, and the robot is what fails. `d.updateMessage.text` should read "Failed to install update, please try again!" and `usb.finish` must stay inactive. To get that dialog I need `OlderDialogsOnly()` to hand back the `FirmwareUpdateDialog`; it probably already returns it. Then I tap "LegacyUpdateOk", mount again, copy the image and unmount. The second FIRMWARE_UPDATE at index 1 is { 1, 1 } and the finish text appears. The config panel's update moves from index 1 to index 2.

In the newer flow the image has to be copied after "Mount" and before "UsbStartUpdate", which is what a user does between those steps. Otherwise that test would start failing under the stricter fake. An edge case I still need to check in the fake is a copy attempted while the robot isn't mounted. It should probably be ignored or rejected, not silently accepted.

What the tests need to pin down is this: a USB install with nothing copied produces the failure message and no finish screen, even though the update command was still sent. A retry after copying succeeds. Both USB flows copy the image before the install step.